The job listener reads the folder path from each job's data map using a hard-coded "setting-FolderPath" string. If a job stores its folder path under a different key, the reload callbacks get no path. The listener should read the same key each job actually writes, so endpoint and profile reloads always get the right folder.

When a job finishes, the listener looks at the job key name. For "sendMessages" it calls Reload_Endpoint with the folder path from the JobDataMap. For "refreshProfile", when there was no exception, it calls Reload_Profile. Both reads use the literal "setting-FolderPath". That string is repeated here, apart from wherever the jobs themselves put the value into the map. If the two ever differ, GetString probably returns null and the reload runs with no folder. Nothing flags the mismatch.

I will make SendMessageJob and DeviceProfileJob each hold their key as Key_Folder_Path. The listener then reads SendMessageJob.Key_Folder_Path for the send-messages branch and DeviceProfileJob.Key_Folder_Path for the refresh-profile branch. I keep two constants rather than one shared literal, because each job owns its own map and may not always use the same key. The code that schedules these jobs and fills their maps probably needs to use these constants too, so that still needs a check. A test should schedule each job with a known folder and confirm the matching reload delegate gets that exact path.